Several version helpers, SetVersion, GetVersion and GetHexStrVersion, declare a local and give it a throwaway initial value (null or string.Empty), then overwrite it on the very next statement. This is noise that static analysis flags as a useless assignment. It also hides where the real value comes from. The cleanup should leave parsing and formatting behaviour exactly the same.

In SetVersion, splitVer starts as null and is then assigned the result of Regex.Split. In GetVersion, ver starts as string.Empty and is then replaced by the string.Format result. In GetHexStrVersion, hexVersion starts as string.Empty and is then replaced by the concatenated X2 hex strings. None of these first values is ever read. So I only need to declare each local at the point where it gets its real value. The later code can keep appending to ver and hexVersion for the beta suffix as it does now, because both stay ordinary local strings. The same tidy-up fits the neighbouring spots I'm touching: GetMessage and Clone can return their expression directly, the two-step Trim on splitStr[1] can be collapsed, and the misspelled blaclisted parameter can be renamed.

This doesn't change behaviour, so the existing comments still describe the results. SetVersion on "1.02.03b" still fills the fields from the four captured parts. GetVersion still produces "1.02.03b" for 1, 2, 3 with beta. GetHexStrVersion still gives "01020301". A round-trip test of SetVersion then GetVersion, one for the hex output, and one for non-matching input leaving the fields unchanged would pin this down.